The connection form has several small faults. When all three setup pages are valid, the tab control does not return to the last used tab. The database list's owner-draw code creates an icon and a stream on every paint and never releases them. If setting folder permissions fails, the separate logon session is never closed. The session-timeout combo picks its entry with arithmetic that gives the wrong entry for values like 25 minutes and fails for values above the largest option. The database tooltip picks the wrong row once the list is scrolled. All of these should behave correctly.

The tab logic only restores `lastTab` in an `else if( !validPages[2] )` branch, and its comment admits that when all three flags are set the tab stays at index 0. The fallback branch should simply restore `lastTab` in every remaining case, which drops that exception. In the owner-draw routine, `icon` and `stream` are built for each item and then dropped. Painting happens often, so these pile up until a collection happens. I will dispose each one after the strings are drawn, with a null check, since either may not have been created.

In the permissions block, `system.LogOff()` sits at the end of the try. Any exception from `SetFolderAndSubFolderPermissions` or the path lookups jumps to the empty catch and skips it. Moving the logoff into a finally keeps the existing guard, so only a logon that is not `actApp.ActFramework` is closed and the application's own session stays open. The empty catch stays as it is.

For the session timeout, the code maps minutes to `min / 60 + 2`. This depends on exactly three minute entries coming before the hour entries. So 25 minutes lands on index 2, not the 20-minute entry. Anything from 13 hours up gives an index beyond the list, which probably throws. Rather than fix the formula, I will walk the items and keep the last one whose `minutes` is not above the value. That gives 1 hour for 90, 20 minutes for 25 and 12 hours for 800. It assumes the items are in ascending order, which I should check where they are filled. A value below every option leaves the selection as it already was. Tests should pin down 25, 90, 720, 800 and something under 20.

The tooltip handler computes the row as `e.Y / lbDatabases.ItemHeight`, which counts from the top of the visible area. Adding `lbDatabases.TopIndex` turns that into a real item index. The existing `i >= objs.Count` check still guards a pointer below the last item. A test should scroll the list and confirm that the tooltip matches the row under the pointer.